When a recipient already has a saved address, saving a second address for them fails. The name and phone number are rejected as duplicates even though the address is new. Phone validation also accepts malformed numbers: it should accept only 11-digit mobile numbers starting with 1 followed by 3, 4, 5, 7, 8 or 9.

Before saving, WriteAdsView checks that ResevceInputField.text is not already in Ordermanagement.Instance.ORNameCount, that PhoneInputField.text is not in ORPhoneCount, and that CityInputField.text is not in ORAdressCount. It only saves if all three pass. So a known person with a known phone can never get a second address, even though only the address itself should be unique. I'll keep only the ORAdressCount check. That works only if those lists reflect the latest query reply. Ordermanagement now clears them on each reply and subscribes in OnEnable, which means stale or doubled entries no longer cause false duplicates.

The IsHandset regex has no end anchor and uses a character class with commas and repeated quantifiers. Because of that, "1,," prefixes and over-long strings match. I'll anchor it to a 1, then one of 3/4/5/7/8/9, then exactly nine digits. A test should save the same name and phone with two cities, then assert that both addresses appear after a re-query. It should also reject 12-digit numbers.